Exporting AC switch data with AcBuildSwitchData (and, it seems, the plain BuildSwitchData export too) can fail when a cell holds long text, such as a remark that runs past 255 bytes. Real projects have long installation notes and type descriptions. The export should still produce the workbook, with the column widened as far as a sheet allows rather than breaking.

The builders probably size each column from the longest value in it, scaled to NPOI width units. For a long Chinese remark that number goes past the widest column a sheet accepts, and NPOI's SetColumnWidth probably throws, so the whole export fails. I want the width capped at the sheet maximum. I'd rather not shorten the text or drop auto-sizing: the cell content must stay whole, and short columns should keep fitting their data as they do now. The cap has to sit wherever the width is worked out. The fans, accessories and belts sheets likely share that sizing, but I still need to check whether BuildSwitchData has its own copy or goes through the same helper. Its test also gets a long "Equipment Type" value for this reason.

In the test I'll build a remark from a repeated Chinese phrase, long enough to pass 255 bytes. I'll put it in the second fan row, the middle accessory row and the single belt row, so every sheet has one over-long cell. The short "a" and "c" rows stay so the tables still carry ordinary values. The test needs to show that AcBuildSwitchData returns a workbook for this input. Where the existing assertions check cell content, the long text has to come back unchanged. If the test reads column widths, none should be above the sheet limit.